When a change involving a date column is saved through the View Changes form, the XML it builds writes the Old and New date-time values on a 12-hour clock with an AM/PM marker, and it formats them with the user's current culture. If the regional settings have empty AM/PM designators, an afternoon time such as 14:30 comes out as 02:30, and reading it back gives a morning time. Dates written to the XML should always keep their true hour, whatever the regional settings.

Today the method that builds the update XML in the form sets strDT to "yyyyMMdd hh:mm:ss.fff tt" and calls DateTime.ToString(strDT) for both the Old value, taken from row iRow, and the New value, taken from row iRow + 2. The hh specifier drops the hour to 1–12, and the hour can only be told apart by the tt designator. With no culture given, tt takes its text from the current thread culture. When that culture has empty AMDesignator and PMDesignator, the PM information is lost and the server reads the time back as morning.

Adding a fixed designator alone is not enough, because other cultures can still change separators or designators. So I am changing the format to "yyyyMMdd HH:mm:ss.fff" and passing CultureInfo.InvariantCulture to both ToString calls. That way the output is a fixed 24-hour string, the same on every machine. The common module's PrepareXML has the same DateTimeStandard string in its long-date branch and three ToString calls that do the same thing, so it gets the same fix and the two stay in step. Whatever parses these strings should still accept the new format, and that is probably true of a plain 24-hour form, but I still need to check the stored procedures.

A test should set a cloned current culture with empty designators, build the XML from afternoon times such as 14:30 and 17:45:10, and assert that the hours appear as 14 and 17. It should restore the culture in a finally block. A morning value like 09:00 must still come out with a leading zero.